In Gradebooks > Copy From, choosing a source course and ticking one of its gradebooks does not reliably copy that gradebook into the current course when the list of gradebooks is sent as an array. Users expect every ticked gradebook to appear in the target course afterwards. Copy From must honour the ticked list, and a test should guard this.

In the DOCOPYFROM handling, the code reads "Gradebooks" as an object array. It then always reads the same parameter a second time as a ParameterDictionary, so that a lone gradebook sent as one object can be wrapped into a one-element array. That second read runs even when the first one returned a real array. Reading an array as a ParameterDictionary probably fails or gives something wrong, and that would break the ordinary case of a ticked list. The wrapping only matters when the array read comes back empty. So I will do the dictionary read only when selectedGradebooks is non-null and has length zero, and leave selectedGradebook null in every other case. The fallback for a single object still works, and a non-empty array never goes through the dictionary read. This is narrower than changing how GetValueOr converts values, which other callers probably depend on.

The test sets up two registered courses and one gradebook with a fresh scale template in the source course. It calls DOCOPYFROM on GradebookView+NiceView with IncludeAssignments false and a Gradebooks array holding that gradebook with Include true. It then asserts that FORCOURSE on the target course lists exactly that gradebook's title. I write the copy step as a helper that takes the Include flag, so the unticked case can be pinned down later with the same code.